Monthly schedules sometimes give the wrong next run. If "now" falls exactly at midnight, for example the moment a run on the 15th fires, the next run comes out as the 16th of the next month instead of the 15th. A "Last" weekday rule can also return a day number past the end of the month, such as asking for the last Sunday of January 2024. Both monthly schedule implementations, the current one and the older Core one, should give the correct appointed day whatever the time of day of "now", and tests should pin this down.

The interval to the next run is computed by adding the appointed day number to the 1st of the target month and subtracting `now`, keeping only whole days. The day number is 1-based, so this lands one day late. The existing comment says the error is cancelled because a `now` with a time of day loses a day when the fraction is dropped. That only holds when `now` has a time part. At exactly midnight nothing is dropped. From 15 January at 00:00, the 1st of February plus 15 is 16 February, exactly 32 days away, so the run drifts a day. I will add `day - 1` to the 1st and subtract `now.Date`. Then the count is an exact whole number of days, independent of the clock. The `EndDate` check stays as `now.Add(result)`. The older monthly schedule in Core.Scheduling has the same expression, so it gets the same fix. Its numeric-mode check in `GetAppointDayOfMonth` also has to compare against `DayModeEnum.NumberOfDay`.

For the weekday-by-order case, `GetAppointDayOfMonth` takes the offset of the first occurrence plus 7 per order. If that overruns the month, it backs off 7. That is enough for Fifth, but Last is one order further, so it can overrun by two weeks. In January 2024 the first Sunday is the 7th, so Last gives 42, and 35 is still past 31. I will step back 14 when 7 is not enough. A loop would also work, but two steps cover every order that exists.

Tests should check both monthly paths at midnight (15 Jan gives 15 Feb), Last and Fifth Sunday in January 2024 (both the 28th), and a few Weekday and WeekendDay orders, including February 2024 in a leap year.